The image information toolbar exposes a public field whose name is misspelled, `lastUpate`, which records when the chart was last recomputed. It is public, and tests set it directly to control throttling, so the typo leaks into every caller. Rename it to `lastUpdate` so the name reads correctly. Throttling behaviour must not change, and the existing tests must keep exercising it.

In the toolbar class, `lastUpate` is a public DateTime that starts at 1 January 2000. It is checked in the update path together with `ready`. A new background computation starts only when more than `interval` seconds have passed since that timestamp and `ready` is true. The thread procedure sets the timestamp at the end of a successful computation, so the interval counts from completion. The field name is simply misspelled. Because the field is public, I rename it rather than add an alias property. An alias would keep the typo alive and give two names for one piece of state. The rename has to cover the declaration, the comparison in the update method and the assignment in the thread procedure. It also has to cover the test that sets the field to `DateTime.Now` to force a skip, and to two seconds in the past to force a recompute. Other code in the project may refer to the old name and still needs a check.

While I'm here, I collapse the temporary `ParameterizedThreadStart` variable into the `Thread` constructor call. This is purely cosmetic, and the priority, name and start argument stay the same. The existing test already pins down the behaviour. A recent timestamp keeps the chart's background image unchanged, and an older one lets it change within the wait.